The algo code that works out a symbol's end-time offset no longer compiles. `OEUtil.getEndTimeOffset` now returns a wider numeric type, and both call sites still store the result straight into a `float`. The build needs to succeed again, and the existing minutes-and-seconds offset behaviour must stay exactly as it is.

Two methods in this algo class call `OEUtil.getEndTimeOffset(symbolData, OESettingsData.getDefaults())` when `offsetMillis` is zero; the second also requires `doEndTimeOffset`. Each stores the result in a local `float endTimeOffset`. If that is nonzero, the code splits it into whole minutes by dividing by 60.0 and truncates to an int, dropping any fractional second, as the nearby comment says. The helper's return type has probably been widened, likely to `double`, and C# will not implicitly narrow that to `float`, so both assignments fail.

The smallest fix is an explicit `(float)` cast at both sites. That keeps the local type, the `!= 0f` check and the arithmetic as they are today. I could retype the locals to `double`, but that would change the comparisons and precision in code I don't want to touch. Other callers of `getEndTimeOffset` probably need the same cast and still need a look. A test should check that an offset such as 90 seconds still yields 90,000 ms, and that a zero offset still leaves `offsetMillis` unchanged.